This file no longer builds against the renamed settings and layer enums, and moving the GEQ window collapses the channel-view settings library instead of the graphic EQ one. Shifting the GEQ window should collapse the GEQ settings section, matching the other GEQ code paths.

Right now `ShiftGEQWindowPosition` calls `SettingsLibView.CollapseSettingsLib` with `LorroFen.SettingsLibItem.Types.ChannelView`. The sibling implementation of the same method passes the GEQ member. So this copy probably collapses the wrong library section whenever the GEQ window is moved. Elsewhere the settings types are being renamed to `GRAPHIC_EQUALIZER`, `Dynamics` and `AudioItemEq`, so I'll pass `GRAPHIC_EQUALIZER` here to match. That should be checked against the `LorroFen.SettingsLibItem.Types` definition. The centring math after that call, `Left + 960 - Width / 2`, stays as it is.

The file also imports `Galritra.Objects.StateVariablesIds.StateVariableIDs` as a namespace. If `StateVariableIDs` is a class holding the IDs, it needs `using static` so its members resolve unqualified. I still need to confirm that. `Eco.SurfaceControls` and `Galritra.Layers` look unused here, and dropping them trims the imports. I'll only do that after checking that nothing in the file needs them. A test should confirm that calling `ShiftGEQWindowPosition` collapses the graphic-equalizer settings section and still places the window centred 960 to the right of the multi-channel window's left edge.